The GXplorer common parts code no longer builds against the current shared libraries. The query part still sets the data type of a generated count parameter through the old Genexus eDBType enum, which now lives in the Elderen common namespace. The query rule signature still uses parameter access names the rule definition API no longer has. The wanted outcome is that query parameters, count parameters and the QueryOutput rule parameter build and behave as before, so the query features stay usable.

Right now the query part uses old names in two places. For a parameter that needs a companion count parameter, it builds a numeric parameter through QueryParameter.CountParameterName: length 8, unsigned, value "0", with its type set from Genexus.Common.eDBType.NUMERIC. When it builds the query rule descriptor, it gives each query parameter RuleDefinition.ParameterAccess.In and gives the final QueryOutput parameter ParameterAccess.Out. That QueryOutput parameter has data type 5 and length 20. Both the enum and the access names have moved, so these references break the build.

I could add an alias or a compatibility shim for the old names. That would just hide the drift and would need upkeep later. I'd rather point straight at Jalnora.Elderen.Common.eDBType.NUMERIC and at ParameterAccess.PARM_IN and PARM_OUT. This code needs in and out access only, so I don't have to map any in/out variant. I'm also adding usings for Jalnora.Architecture.Common and a static import of PropertyManager, which this file probably needs as the surrounding code moves onto those APIs. Sibling files get similar using updates, and a few helpers become extension methods. The ambiguous Language name gets an alias in the helper that uses it.

A test should pin down the generated count parameter: it keeps the NUMERIC type, length 8, unsigned, value "0", and the name from CountParameterName. It should also check that the rule descriptor lists every query parameter as input, in order, and then QueryOutput last as output, with length 20 and data type 5.